The DatabaseTests class has a backup, wipe and restore test that copies the live ELSmobile.db file back and forth in the working directory and leaves test.db behind. It is fragile and can disturb other tests sharing that directory, so it should no longer run.

BackupWipeAndRestore follows systemF's flow. It creates demo data, closes the database and copies ELSmobile.db to test.db. It then resets to defaults, pins the version with DB_SetVersion(83), checks for zero devices, copies test.db back and expects 13 devices plus a passing Check_Database. Several things make this brittle. It replaces the real database file under every other test in WorkingDir. It leaves test.db there. It hard-codes 83 and 13, which tie it to the current schema version and demo data set. It also depends on the DLL reopening the file on its own after DLL_CloseDatabase.

I could make it more robust by using a temp directory, cleaning up afterwards and deriving the expected count. But the restore logic it exercises is plain file copying done by systemF, not by this library. So I'm deleting the test outright rather than patching it. Nothing else in the class refers to it. The tests above it, such as the password checks, stay as they are. After the deletion I still need to check whether any other code relies on test.db existing, and whether File is still used anywhere in the file.